PayrollProcessedEvent accepts a processId in its constructor but offers no way to read it back. Consumers cannot tell which payroll process an event belongs to, and the value may be lost when the event is serialized. The process id should be readable like the event's other values.

The class uses a primary constructor and exposes most of its arguments through expression-bodied getters: Id, PayPeriodStart and the others. processId is captured but nothing reads it publicly, and the summary comment even notes that it has no public getter. Anything that handles the event, and probably any serializer that works from public properties, therefore never sees the process id. That defeats the point of recording which processing run finished.

The smallest fix matches the existing pattern. I'll add a ProcessId property that returns processId, placed next to Id. I'm not switching to auto-properties, because the class comment says this event deliberately keeps its values in readonly fields. That comment drops the clause about processId and keeps the rest. It is worth checking whether stored or serialized events and their deserialization need to carry ProcessId as well. A test should build the event with a known processId and confirm that ProcessId returns it, including after a round trip through the envelope.